The savings goals screen no longer matches the rest of the app. It still refers to the old goal status names and to layout helpers that the other screens now reach through the shared UI helpers. The goal editor window has its list of symbols but nothing that builds the window, so there is no way to create a goal or edit one. I want the goals screen back in line with the renamed statuses and shared helpers. I also want a working editor for a goal's name, target amount, optional deadline and symbol, which should look and behave like the other editor sheets.

Today the goals screen switches on GoalStatus.Reached and GoalStatus.Accumulating to pick an icon and tint. It colours the progress bar green only when the status is Reached, and StatusText returns "Obiettivo raggiunto!" for the same case. The statuses now go by other names, Completed in place of Reached and NoDeadline in place of Accumulating. The switch, the bar colour check and the status text all need the new names. Any status not listed still falls through to the critical triangle, and Overdue keeps that behaviour. OnTrack still keeps the accent colour on the bar while its icon is green.

The screen also calls Fill, WithMargin and WithWidth bare, and the contribution window calls FocusKey bare. The other editors are moving to the shared UI helpers: the loan editor uses UI.WithWidth, UI.Date and UI.FormRow, and the unemployment editor uses UI.FormRow and UI.Date. So I call these as UI.Fill, UI.WithMargin, UI.WithWidth and UI.FocusKey. I could add a static using for UI instead, as the recurring editor does. But qualifying only the calls that break keeps HStack, VStack, Amount, Icon and the other members this file already resolves untouched, and it avoids any clash between names. The progress bar call currently passes a positional 6 and then height: 6. I drop the positional value and keep only the named height. I still need to check Progress's current signature to confirm nothing else depended on that argument.

The real gap is GoalEditorWindow. It needs a constructor that takes the model and an optional SavingsGoal. I model it on the recurring editor: Width 480, and a title made of the goal's name, or "Nuovo obiettivo" for a new goal, followed by " – LanraVia". The body is a Parts.Section with form rows at label width 160 for the name and for the target in euros. It has a toggle "Entro una data" that hides the deadline row, the deadline row itself, and an error line. Below the section sits a "Simbolo" block with Parts.SymbolGrid over Symbols. The symbol, the deadline and the toggle state live in locals that the callbacks write and the save handler reads.

There are a few edge cases to settle. A new goal starts with a deadline switched on, set one year after model.Now at midday. An existing goal has a deadline only if it already had one. If an existing goal has none, the picker still starts a year out, so turning the toggle on gives a sensible date. Hiding the row leaves the chosen date in place, so toggling off and on again keeps it, and saving writes null when the toggle is off. A goal without a symbol-specific choice starts on Symbols[0]. When the target fails AmountParser.Parse, the editor shows the same "Scrivi un importo maggiore di zero…" message the other editors use and stays open.

Saving uses a with-expression over the existing goal, or over a new SavingsGoal whose CreatedAt is set to model.Now at midday. That keeps the id, the creation date and the contributions made so far when editing. model.SaveGoal returns a failure message or null. I show a failure in the error line and close the window otherwise. I still need to check whether SaveGoal rejects an empty or blank name, because the editor does not check that itself. The name field gets focus on Loaded, and both fields get automation names that match their labels.

Tests should cover the mapping from Completed, OnTrack, NoDeadline and Behind to their icons, and that Overdue falls through to the triangle. They should check that the bar is green only for Completed and that StatusText gives "Obiettivo raggiunto!" for Completed. For the editor, editing a goal should keep its id, creation date and contributions. Turning the deadline off should save null. An unparseable target should leave the window open with the error showing.